Sometimes a WHS notification never appears, or appears and then stays up, especially when it is asked to show for a very short time. Separately, a notification instance that starts up while another is still initialising the shared WHS info object can run into it half set up. Notifications should show and hide reliably, and the shared object should only be used once fully initialised.

Right now the show method starts or restarts the timer with timeToShow and only then calls ShowNotification. If timeToShow is very short, the timer callback can run HideNotification on another thread before ShowNotification runs. Then the alert is either never seen or is shown after the hide and left up. Calling ShowNotification first, before the timer is created or changed with Change, fixes the order. The countdown then always starts after the alert is on screen. Calling again still just extends it through Change. I should still check that ShowNotification and HideNotification put up with being run one after another on different threads.

In the lazy setup, _info is assigned the new WHSInfo before Init runs. Any code that reads _info without the lock and sees it non-null can then use an object that is not yet initialised. I'll build and Init a local first and assign it to _info only at the end. That way _info is either null or fully set up. The outer reads probably want a volatile field too, which I still need to look at. If Init throws, _info stays null and a later call tries again instead of keeping a broken object. A test should show with a near-zero time and confirm the alert ends hidden. It should also confirm a failed Init leaves _info null.